The type that carries an annotation property's name is hard to read: it is called qrNj and lives in a namespace called orNl. It appears in editor selection and replace, in field lookup, in field views, in the view-field grid and in export code. Nobody can tell what it is without opening it. I want it renamed to a descriptive type in a descriptive namespace, and every use updated to match. Behaviour must not change: same lookups, same null results and same enumeration.

In this class, Select, Replace, FindNodeEditor, FindFieldEditor, CjmO and Ijm2 all take an orNl.qrNj to say which property's editor to find. Field lookup on that value goes through its Name. For example, FindField matches on field.Name == property.Name, and the view code reads property.Name for each entry that vn6y or bn6t returns. So the type is really a property-name value, and the names qrNj and orNl hide that. I am renaming it to PropertyNameData in a DocumentDataNames namespace, so the signatures say what they carry.

I could add a using alias for the old name and keep call sites untouched. That would leave the unclear name in every signature, which defeats the point. A full rename is mechanical but spread across many places. It covers the fully qualified parameter types here and in Qxg's Ejec, hrN1's vn6y and Ln6u, and Exb's FindField and its foreach. It also covers files that import the namespace with using, such as Wx5, bvq and AnnotationModel. The explicit generic arguments in the Select calls and Func<..., bool> must change too, and so must the `as` cast on the filter column in QY8. That cast still tests the type and falls back to treating the value as a string. The comment next to it still says "qrNj" and probably needs updating. Other users of the type probably exist and need the same edit, so I will search the whole project for any remaining qrNj or orNl.

Nothing about behaviour changes. FindNodeEditor and FindFieldEditor return exactly what they returned before, including null when nothing matches. The doc comments on Select and CjmO already describe that null case, and this rename does not touch it. First, the project has to build with no leftover references. Then a test should check that selecting or replacing by a property still reaches the field whose Name matches, and that vn6y still enumerates lazily.